When a connection runs without the GGA loop, for example over direct IP or with GGA sending turned off, the automatic reconnect after a dropped stream waits on a token unrelated to that connection. Cancelling the connect then does not reliably stop reconnecting, and a stale token from an earlier session can break it. An unexpected drop also shows as Inactive, the same as a deliberate disconnect. Reconnect should follow the current connection's cancellation, and an unexpected drop should show as Disconnected.

Today the connect path only starts the GGA loop when `sendGga && !useDirectIp`, and only in that branch does it assign `_cancellationToken`, from a linked source over the caller's token. The reconnect path, though, does its `Task.Delay(500, _cancellationToken)` and retry waits on that same field. So with no GGA loop, `_cancellationToken` is whatever an earlier connection left there, or the default. Cancelling the current connect then may not end the reconnect, or a token cancelled in an earlier session can end it at once. I will gate the loop on `sendGgaForConnection`, probably the GGA decision this method already makes for the connection, so the loop and the connection agree. In the other branch I will set `_cancellationToken` to the caller's token directly. I prefer that to always creating a linked source, because a source with no loop to own it would have no clear place to be disposed.

The teardown sets `State = NtripState.Inactive` whether the disconnect was asked for or not. Since it already receives `unexpected`, it should report `Disconnected` for a lost stream and keep `Inactive` for a requested one. I still need to check that `CancelGgaLoop` behaves when no loop was ever started. Tests should connect without GGA, cancel the token during a reconnect, and expect it to stop. They should also check the state after an unexpected loss and after a requested disconnect.